The test scenes put every generated field object directly under its script's object. That flattens the real layout. Buttons, texts and images that belong inside a window, node or panel stay visible and tappable when their container is hidden. For example, a test can tap the record button without opening the record window, or press the love-test start button when the first page isn't showing. Each such field should be built inside the container the scripts place it in, so hiding a window hides what it holds. Tests then have to follow the real flow.

Today Wire walks a script's fields and fills each one. A GameObject field resolves through PanelAlias to a name. It reuses an entry in the named dictionary, or creates a new object under script.transform, gives it an Image, records it, and sets it active unless StartHidden lists it. Any other Component field that isn't a game script, VideoPlayer or Canvas gets a fresh child named after the field, also under script.transform. Every created node is therefore a sibling of every other. Hiding RecWnd or LoveTestFristPage has no effect on RecButton or StartBtn, and a test can reach controls the player could not.

The fix is to give these objects the parent the scripts imply. I'll keep an explicit table keyed by script type name plus field name, such as "ChapterMain.RecButton" or "LoveTestUI.StartBtn", mapping to the holder's name. I read these off the scripts by hand. I could try to infer nesting from naming patterns, like a Txt field next to a Node field of a similar name. But the pairs are irregular: ChoiceBState belongs to AnswerBNode, and A1DescImg belongs to A1. A guess would be wrong somewhere and hard to notice. A plain table is easy to audit and extend.

Mechanically, I'll pull the GameObject branch of Wire out into a Node helper. It keeps the lookup, Image, registration and StartHidden behaviour exactly as now, but asks a Parent helper where to put a new object. Parent looks up the holder. If there is one, it returns Node for that holder, otherwise script.transform. The Component branch then calls Parent instead of using script.transform directly. The mutual recursion between Node and Parent handles two cases. A holder declared later in the script than the field is created early and found in named when its own field comes up. Chains also resolve: LoveTestScore sits in scoreGrp, which sits in LoveTestFristPage, and RecordingBar sits in RecordingWnd inside RecWnd. A cycle in the table would recurse forever, so the table must stay acyclic.

Edge cases need care. Holder names go straight to Node without PanelAlias, so a holder that is a real panel must be named by its panel name. VideoUI, for instance, should already sit in named if it is made earlier. The named dictionary is shared across scripts, so generic holder names like A1 or A2 would collide if another script used them too. That is probably fine now but worth keeping in mind. A holder that is itself a non-GameObject Component field would get a second, separate object from the Component branch. Those holder fields probably are GameObjects, but I should check each one. Holders created early still get the StartHidden treatment, which is what lets a hidden window hide its contents.

The tests have to follow. Paths that named children directly under the script now need the holder segment. That means QuestionUI/AnswerBNode/ChoiceBState, ReviewUI/A1/ChoiceABtn and LoveTestUI/LoveTestFristPage/StartBtn in both the job and rule tests. The recording test has to tap RecBtn before RecButton, since the record-start window is now inside RecWnd and RecButton can no longer be reached straight away.

The tests should pin down the nested paths resolving to the same sprites and taps as before. They should also show that the recording and love-test flows work only when the container is opened first. A useful extra check is that a holder made early, out of declaration order, is the same object the script's own field receives later. Otherwise the script would toggle one object while its children hang under another.